Assigning a new value to the Thumbnail property stores it but leaves the old thumbnail drawn in the frame, so the display goes stale. Setting Thumbnail should replace the visible image in place, keeping its stacking order and placement, and setting it to null should remove it.

Right now the Thumbnail setter only assigns the backing field, as its own comment admits: the frame's canvas still holds the previous thumbnail in its Children, so the old image stays on screen and the new one never appears. I want the setter to swap the element in the canvas's children. I look up the old thumbnail's index in canvas.Children, remove it there, and insert the new value at the same index. This keeps the z-order relative to the other children, unlike removing it and then adding the new one at the end. The new element gets Canvas.SetLeft and SetTop of 3, which is probably the offset used wherever the thumbnail is first placed; that still needs a look.

For edge cases: if the canvas or the old thumbnail is null, or the old one isn't in Children, I skip the swap and only store the field. A null value removes the old image without inserting anything. A test should check that the new thumbnail sits at the old index with offsets of 3, and that null clears it.